The projectile deflector plays its deflect sound whenever any projectile overlaps it, even when none of those projectiles is actually turned back. Players hear a deflection that did not happen. The sound should play only when at least one projectile really gets deflected.

Right now, as soon as `numHit` is above zero, `ProjectileDeflector` calls `Audio2DExtension.PlayOneShot` with `deflectSound`, before the loop even looks at the hits. Inside the loop, each `BasicProjectile` goes through a condition. Only the projectiles that pass it get a new velocity from `SetVelocity` and have `deflectTo` OR'd into their `filter`. So a step where every overlapping projectile fails that condition still makes the sound. The cause is that the sound is tied to the overlap count, not to the result of the condition.

I'll keep a local flag that starts false. I set it in the same branch that redirects the projectile, and after the loop I play the sound once if the flag is set and `deflectSound` is assigned. I could play the sound inside the branch instead, but several deflections in one step would then stack copies of it. Checking after the loop keeps it to at most one play per step. A test should check three cases: hits that are all rejected make no sound, one accepted hit makes exactly one sound, and several accepted hits still make only one. A missing `deflectSound` should play nothing.